Two places in the J1939 device editor code use local names that say nothing about what they hold. The routine that reads parameter groups and signals from device parameters uses an out-variable called `o` for every integer it reads. The routine that writes IO channel units keeps the unit text in a variable called `str`. That makes the code harder to read and review. Please rename these locals so their purpose is obvious. Behaviour must stay exactly the same: the same values read and converted, and the same unit-setting logic.

Right now the read-back method declares `object o;` next to `TypeClass tc;`. It clears `PgList` and then calls `iecFrom.GetInteger(..., out o, out tc)` over and over. Each call is followed by a `Convert.ToUInt32`, `ToUInt16` or `ToByte` into a field of the parameter group or signal. The fields include `uiPGN`, `usLength`, `SourceAddress`, `byPriority`, the `TxSettings` members, `uiSPN`, `usBitSize`, `Link.usBitPos` and `eDatatype`. The one letter `o` is reused for all of them. It works, but a reader has to look at the call to learn that it holds the raw integer value that was just decoded. Further down, in the write path, `string str` holds the unit that goes on the IO channel. It is set to `sig.sUnit` only when `bEnableConversion` is true and otherwise stays empty. It is then compared with `param.Unit` and turned into a string ref, or set to `emptyStrRef` if empty.

The need is readability only; nothing is broken. I'll rename `o` to `value` and `str` to `unit`. The names describe the role: `value` is the decoded integer before conversion, and `unit` is the text that becomes the channel unit. I considered giving each read its own typed local, such as a `pgn` or `length`. That would mean many more declarations and would break the simple read-then-convert pattern the method repeats. One shared `object value` keeps the structure as it is and just removes the cryptic name. For the same reason I'll keep `tc` as it is. It is declared next to `o`, but it is never read in these paths, and renaming it isn't needed for this task.

I need to check for shadowing or clashes. Inside the read method, nothing in the hunks I'm touching already declares a local or lambda parameter called `value`. I should still search the whole method body, including parts I'm not editing, for any nested `value`. C# would reject one in an enclosing or overlapping scope, and the compiler will catch it. The same goes for `unit` in the write method. It sits in a block after the `AddParameter` call, and I should make sure no outer `unit` exists. It must also not be confused with `param.Unit` or `sig.sUnit`. Those are members, so they don't conflict. If the class has a field or property called `value` or `unit`, the local will hide it. That is allowed, but any later use in the same method that meant the member would quietly change meaning. So I'll grep before renaming.

Every use must be renamed together. That means every `out o` and every `Convert.To...(o)` in the PG online block (both the local-device branch and the plain branch), the transmission block, and the offline and online signal blocks. It also covers the conversion block that reads `SIGNAL_CONVERT_RAWDATATYPE`. If I leave even one `o` behind, it won't compile, because the declaration is gone. That makes the rename easy to check. The `byte by` used with `byte.TryParse` for the flags is a separate local, and I'll leave it alone.

Order and logic stay the same. The comment says the signal's `Link.uiPGN` comes from `pg.uiPGN`, so the online group data must be read first. That order is unchanged. The conversion condition and the empty-unit handling also stay as they are.

A test should pin the behaviour down. It would load a device configuration with transmit and receive groups, a local device using the P2P online layout, and signals with conversion both on and off. It should confirm that the `PgList` contents and the IO channel units match what they were before. In particular, a signal with conversion off should still end up with an empty unit, and one with conversion on should get `sUnit`.